Deleting a picture from an order still builds its own database connection and command just for one parameterised statement. The same boilerplate is repeated across many forms. The delete should go through the project's one shared way of running parameterised statements, with no change in behaviour.

Right now the delete handler in frmPicture removes the file from disk if it exists. It then opens a SqlConnection on strConStr with the "Provider=sqloledb;" prefix stripped, builds a SqlCommand "delete from MPicture where ID=@ID", binds intSelID and executes it. After that it writes the log through SaveBLog and clears intSelID and picBox. Other forms use the same block, so every copy repeats the connection-string fix-up. A project-wide helper that takes positional arguments bound as @p0, @p1 and so on is the obvious replacement, and ParamTable already works that way for reads.

I'll call ParamExecute with the statement rewritten to use @p0 and intSelID as the only argument. The file handling, SaveBLog and the reset of the form state stay as they are. Other forms are losing their Imports System.Data.SqlClient, so I still need to check whether anything else in this file uses that namespace before deciding about the import here. A test should confirm that deleting a selected picture removes exactly that MPicture row and still logs the deletion.